Two things in the database user manager do not behave as they should. The two add-user overloads never look at the first result set returned by the stored procedure, so a "FAIL" status that arrives in that first set is missed and the add is treated as successful. Removing a user from the databases always reports success, even when removal from gambinet or gabonet throws, and those errors are thrown away without being logged. Callers need an accurate outcome for both operations, and removal failures should be logged so they can be investigated.

Each of the two add-user overloads runs a command and reads the results in a loop of the form `while (reader.NextResult())`. This advances past the first result set before anything is read from it. If the procedure reports its status in that first set, the "OK"/"FAIL" check never sees it, and a failure is missed. The comment on the first overload says another overload reads the sets with a do/while. The second overload's comment says it copies the first one. In the current code both of them skip the first set, so the first comment disagrees with the code as well as with the second. The fix is to read first and advance afterwards: a `do { ... } while (reader.NextResult())` loop. That way every result set is read, the first one included. The body stays as it is: only "FAIL" aborts, and any value other than "OK" is still ignored. Both comments need rewording to match.

I am keeping the multi-set loop instead of reading only the first set. The procedure may return status in a later set too, and reading them all is a superset of the old behaviour. One edge case: an empty first result set. `Read()` returns false and the loop moves on to the next set, which is fine.

`RemoveUserFromDatabase` runs USP_REMOVEUSER against gambinet and then against gabonet. Each call is wrapped in `catch (Exception) { }`, and the method ends with `return true`. I want to keep the two steps independent, so a gambinet failure still lets the gabonet removal run. Rethrowing would stop that. So I will keep a local `removed` flag that starts at true. Each catch will log through `SelteTix.SelteTix.LogError` with a method-specific message and set the flag to false, and the method will return the flag. The `finally` blocks that close the connections stay as they are.

Callers that ignored the return value because it was always true probably need a look, since they may now get false. Tests should check three things. First, a "FAIL" in the first result set makes the add report failure. Second, a "FAIL" in a later set still does. Third, removal returns false when either connection or procedure call throws, the other step still runs, and each failure gets logged.